The cloud sync test asserts that Anna's level 5 score in Bruno's friends footer is the literal "1000". That value really depends on how the win scores, so the test breaks whenever scoring shifts. It should check that the footer shows the score Anna actually reached.

Right now the test logs Anna in at level five, plays and wins level 5 through UserPath, asserts that the sync is idle, then logs Bruno in. It checks that the FriendScoreFooterView's first FriendScoreElement reads "1. Anna" and "1000". The "1000" is a guess about what WinLevel happens to score. It ties a test about syncing to an unrelated scoring rule. Other level and shop wiring is being reworked alongside this, so that number is probably not stable.

My fix is to read Anna's score right after the win, before Bruno logs in. I get it from ITrippyLevelProgressModel.GetLevelProgressInfo(5).ReachedScore, then compare its ToString() against the footer text. I read it on Anna's session so the value is hers, not Bruno's. The test still pins down that the reached score crosses the sync unchanged, and that the name and rank are right. One thing still needs a look: the footer must format the score with plain ToString(), with no thousands separators.